The millisecond timestamp helpers in the time utilities convert between ticks and milliseconds using a bare 10000 in three places. The number means nothing at a glance and has to be copied correctly each time. Readers should be able to see that these are millisecond conversions, with no change to any value the helpers return.

Three helpers divide or multiply by a hard-coded 10000 cast to long. One turns a DateTime into a 13-digit timestamp measured from the local form of TimeUtils.Begin. ConvertLongToDateTime turns that timestamp back into a DateTime. The third measures milliseconds from today's midnight. The only hint that 10000 is ticks per millisecond is a Chinese comment and the nearby English comments. A typo such as 1000 or 100000 would compile and quietly skew every timestamp. .NET already has TimeSpan.TicksPerMillisecond, which is a long equal to 10000. Using it makes the meaning plain, and the long casts are no longer needed.

I could add a private constant in this class instead, but the framework constant already carries the right name and type, so a local copy adds nothing. The arithmetic stays the same: integer division still truncates toward zero, so negative values for earlier days behave as before. A test should round-trip a known DateTime through both conversions and check that one second after the start gives 1000. It should also check the documented 108,000,000 for 06:00 tomorrow.